Several UI test classes each carry their own copy of the same helpers for waiting on a modal dialog and finding controls, and the copies have drifted apart. I want them to share one behaviour, so a fix to dialog handling reaches every test.

In LibraryCallsTests, WhenShown polls Application.OpenForms on a 50 ms timer and acts on the first form that matches, whether or not it is visible yet. Find does a recursive Controls.Find and expects exactly one result. Other test classes have their own near-identical copies. Two of them already pick the last matching form that is visible, which is the safer choice when a modal is still being created or when dialogs are nested.

I'll move WhenShown, Find, Descendants and Button into one internal static helper. Each test file then imports it with a using static directive, so call sites such as Find<Button>(parent, button) in Click keep their names. The private copies here are deleted. This changes behaviour in this file: WhenShown now waits for a visible form and takes the newest match rather than the first. The existing tests in this class should still pass under that stricter match, and they will show whether it holds. The other classes need the same cleanup. The category and location setup in InventoryViewTests also moves to TestDatabase.